In the DAL methods GetQueKobetsuJishoModelByCasNoAndMitiNoAndBussitsuKanriNoAndBussitsuNameAndGroupFlg and GetQueKobetsuJishoModelByBussitsuTokutei, the local list that collects QueKobetsuJishoModel results is named `Job`. The name has nothing to do with what it holds, and the capitalised form breaks local-variable conventions. Anyone reading or maintaining these query methods is misled about their contents. The local should have a name that reflects the jisho result list, and behaviour and signatures must stay exactly as they are.

Both methods build a new List of Model.QueKobetsuJishoModel. Each then iterates the untyped result of Select, called with the generated SQL, null and typeof(Model.QueKobetsuJishoModel), adds each item to the list and returns it. An empty result gives an empty list. The only problem is the local's name, `Job`. It is probably carried over from a method that queried jobs, and the PascalCase reads like a type or property rather than a local. I'll rename it to `jishoList` in both methods. That matches the existing loop variable `jishoModel` and says what the collection holds. I'm not going to change how the list is built, for example with a LINQ cast. The existing comment explains the copy-into-typed-list step, and touching logic would turn a naming cleanup into a behavioural change.

The name is local to each method body, so nothing outside needs updating. The public signatures, the SQL builders MakeSqlByCasNoAndMitiNoAndBussitsuKanriNoAndBussitsuNameAndGroupFlg and MakeSqlByBussitsuTokutei, and the return type all stay as they are. Other methods in the file might use the same `Job` pattern and deserve a look, but I'm limiting this to these two. No new test is strictly needed. Any existing tests should still show that each method returns every selected row and returns an empty list when Select yields nothing.